BookmarkItem and DownloadItem implement INotifyPropertyChanged with hand-written event add/remove accessors: a CompareExchange retry loop over a private backing delegate with an unclear name. The result is hard to read and adds nothing over what a field-like event already gives. Both classes should declare PropertyChanged the ordinary way. Binding and change notifications must keep working exactly as they do today.

Today BookmarkItem keeps its handlers in a private field, dt, and DownloadItem keeps them in dp. Each class wraps its field in custom add and remove accessors that loop until Interlocked.CompareExchange installs the combined or removed delegate. OnPropertyChanged then invokes the backing field directly. For this pattern the compiler already generates equivalent thread-safe accessors from a plain field-like event declaration. The hand-written versions only add noise and put a cryptic field name in front of readers. I could keep the explicit accessors and only rename the fields and tidy the layout, but that keeps a large block of code that does nothing the language doesn't already do. So I replace each block with a plain public event declaration and delete the backing field.

Once the field is gone, OnPropertyChanged in both classes has to test and invoke PropertyChanged itself. I keep the same shape: check for null, then raise with a new PropertyChangedEventArgs. Nothing else in either class should refer to dt or dp, but I'll grep the project to be sure. A test should subscribe to each item, change a property such as BookmarkItem.Link, and assert that PropertyChanged fires once with the right property name. It should also check that unsubscribing stops further notifications.